When a `SystemConfigService` removes a UI real-time config for an address, and that service has never loaded the config into memory, the config is probably still in storage today. A later service can then still read it. Removing it should delete it for good, whether or not the removing service had it loaded.

The test uses `Config.SaveSystemUIRealTimeConfig` to write a config for the `fresh` address straight to storage. A brand-new `SystemConfigService` then calls `RemoveSystemUIRealTimeConfig(fresh)` and must return true. A second new service's `GetSystemUIRealTimeConfig(fresh)` must return null. My guess is that the remove path today only works on the service's in-memory cache. If the address is not in the cache, it either reports failure or returns without touching persisted storage, so the entry comes back on the next load. I still need to read the implementation to confirm which.

The fix I'd choose is to make the removal go to the persisted store directly, rather than having the service load everything first just so it can delete. Anything cached can be dropped afterwards. It should still return true when the entry existed only in storage.

Using separate service instances is the important part of the test. It shows the state is really gone from storage and not just missing from one object's cache.